Reading SWMM results (the subcatchment and link series) overwrites the calling thread's culture with en-US, and that culture stays in place after the read. Any later formatting or parsing on that thread, for example on a machine set to pt-PT, then silently behaves differently. Numbers should still parse the way SWMM writes them, and the caller's culture should be left untouched.

Today subcatchmentResults and linkResults both set Thread.CurrentThread.CurrentCulture to en-US before parsing. The comment there admits the setting is permanent. The calls look like they parse with swimCulture, but `x.ToString(this.swimCulture)` on a string just returns the same string, so Convert.ToDouble really uses the thread culture. That is why the culture override exists. The cure is not to save and restore the culture around the loop. I should pass swimCulture straight to Convert.ToDouble, the same way the dates already go through toDate, and drop the culture assignments altogether. Other parse sites in the SWMM results code (node series, for example) probably use the same pattern and still need a check.

The test should run GetSpecificTimeSerie on a thread set to a decimal-comma culture such as pt-PT. It should check that "10.5" and "10.6" come back as 10.5 and 10.6, and that the thread's culture name is still pt-PT afterwards. The test must restore the original culture in a finally block so other tests are not affected.